When a user is added through the Add New wizard and the wizard is then left with Cancel or by closing the window after the profile step is saved, the profile stays in the database without any software settings. Leaving the wizard early should leave no such half-made user behind.

Today the AddNewUser wizard saves the UserProfile row at the profile step, before the software settings step. Nothing undoes that save if the wizard is abandoned. Cancel or the window's close box therefore leaves a profile whose settings were never stored, and it probably shows up later as a user the rest of the program can't handle properly. The only reliable signal that the wizard finished is its DialogResult being OK. Every other exit should count as abandoning it.

I'll handle this in the form's FormClosed handler and not in the Cancel button, because the handler also catches the window being closed. When DialogResult isn't OK, I delete the UserProfile row for UserID with a parameterized command through DBAccess_OleDB. I still need to check that the final OK really sets DialogResult to OK. It's probably fine to delete when no profile was saved yet, since that matches no rows. A test should drive the wizard from the login panel's Add New, save the profile, press Cancel, and assert that no profile for that name remains. It should also check that the full path still keeps the profile.